When commands go to the motor table one right after another, an earlier command can be silently lost because sending a new frame throws away anything still waiting to go out. Every command sent must reach the device, since a dropped enable or disable leaves the table in the wrong state.

The send routine empties both serial buffers on ComMotor before writing each frame. Clearing the input buffer makes sense: the next read then holds only the answer to this frame, and any late reply to the previous command is gone. Clearing the output buffer is the problem. If the previous frame has not fully left the port yet, DiscardOutBuffer erases it, so a quick run of commands loses some of them. I'll keep DiscardInBuffer, drop only the output discard, and update the comment so nobody puts it back. Pausing or waiting for the output to drain would also work, but nothing about a stale outgoing frame calls for discarding it in the first place.

For the test, I'll add to EstadoDeLaMesaSaleDeSusBits. It sends EN and DIS alternately twenty times with EnviarTramaStr. After each send it calls S310_ActualizarEstadoIO and checks that EstadosIO.ENABLE matches the last command. If a send wiped out an earlier command, the state would lag and the check would fail. The comment about state words also needs to mention STATIO.